When a phone's region is set to Thai, or to any locale with a non-Gregorian calendar or different date conventions, uploaded cases and observations reach the server with dates in the wrong calendar. Thai phones count years in the Buddhist era, so a case recorded today arrives with a year hundreds of years in the future. Dates sent to the server must always be Gregorian "yyyy-MM-dd HH:mm:ss", whatever the phone's language or region. Reading those strings back must work the same way.

The `CaseDateString` and `ObservationDateString` properties drive what Json.NET writes as "CaseDate" and "ObservationDate". Their getters call `ToString("yyyy-MM-dd HH:mm:ss")` with no provider, so the current culture's calendar is used. Under th-TH that calendar is the Thai Buddhist calendar, and the year comes out 543 higher. The setters have the same weakness: they pass `CultureInfo.CurrentCulture` to `TryParseExact`, so a Gregorian string from the server is read as a Buddhist-era year. Then `dCaseDate > new DateTime(1979, 1, 1)` and the check on the stored date decide whether the value is taken.

The fix is to pass `CultureInfo.InvariantCulture` in both getters and both setters. That makes the wire format independent of the device. I could change the thread culture at app start instead, but that would also change how dates look to the user, and these properties exist only to serialize, so fixing the format at this point is the right place. The format string stays the same, so the server contract does not change. Other date-string properties in the project may have the same pattern and still need a look.

A test should set `CultureInfo.CurrentCulture` to th-TH during an upload and restore it in a finally block. It should then check that the server's CaseDate equals the invariant-formatted case date, and that each observation date starts with the Gregorian year.